The code in final4 that moves the "arvCai" tree to z 200 and the "asvuve2" cloud to z -40.6 is hard to read. It uses unclear one-letter temporaries, a chained assignment and unused locals. The other dialog scripts repeat the same pattern. It should read as a plain copy, set z, write back, with exactly the same behaviour.

Right now final4 finds "arvCai" and copies its transform.position into b. It sets b.z through a chain that also writes the int 200 into an unused float p, then assigns back through another throwaway Vector3 q. For "asvuve2" it does the same with g, o, r and s. The only real effect is that each object's z changes while x and y stay put. The extra locals do nothing and hide that. I will keep the copy-modify-write shape, because transform.position is a struct property and its z cannot be set in place. Each block becomes a single named local, posicaoArvore or posicaoNuvem, with z set directly to 200 or -40.6f. The Find and Destroy calls and their order stay as they are.

PrisonDialog, ShipMovement, IdentityDialog and WakeUpDialog hold the same pattern for z -40.6 and should get the same cleanup. The null risk when Find returns nothing is unchanged, and I am not addressing it here. A check should confirm that the final positions match the old ones exactly.